The Logger has three problems. When its setup fails, for example with a bad graylog configuration, the exception is swallowed and nobody learns why logging stopped. The mail sender never disposes its message or SMTP client. A transaction id from an earlier log call on the same thread can stay in the thread context and end up attached to later, unrelated entries. Setup failures should be reported, resources should be released, and each entry should carry only its own transaction id.

The constructor wraps its setup in a try with an empty catch, so an exception from ValidateGraylogSetup or anything else leaves logging reduced without any trace. I can't use Log itself here, because the logger is the thing that just failed. log4net's internal LogLog.Error writes to its own error output, and that output is what the test can watch. The test redirects Console.Error, builds a graylog configuration with LoggingAddress set to "localhost", and asserts that "log4net:ERROR" appears. I still need to check that the internal output goes to the console in that test setup. The constructor keeps swallowing the exception, so callers see no change.

In the mail path, the MailMessage and SmtpClient are created and never disposed. Both implement IDisposable, so using declarations are enough, and they dispose at the end of the try block. Port 25 and the network delivery method are unchanged. In the log method, transId is written to ThreadContext.Properties only when it is non-null, so a pooled thread keeps the previous value. The fix is to remove the property when transId is null rather than setting it to null, which leaves later calls without a stale id. A test could log with a transId and then without one on the same thread, and check that the second entry has no transId.